The constructors of RemoteRequestContext and RemoteCallContext are public. Code outside the engine assembly can create these contexts by hand, bypassing the engine's intended entry points. Construction should be limited to the engine assembly itself, keeping the public surface small and consistent.

Both RemoteRequestContext and RemoteCallContext expose public constructors. They take a Component, a name and caller-info parameters: CallerFilePath, CallerMemberName and CallerLineNumber. RemoteCallContext also takes a queue flag and an optional isCommand flag. The constructors are marked NoInlining, which probably keeps the caller information and stack shape meaningful. Since they are public, any consumer can build a context directly and feed arbitrary caller data into it, even though these contexts are probably meant to be created only by engine code. I would rather restrict construction than add runtime checks or a factory. Reducing the constructors' visibility to internal expresses the intent without changing behaviour, and the NoInlining attributes and parameter lists stay the same.

What still needs a look is every construction site outside this assembly, including test projects. Those will break unless they go through engine APIs or the assembly grants InternalsVisibleTo, and I need to check for that. A test, or simply a compile of dependent projects, should confirm that only in-assembly code instantiates these types and that existing engine call paths still build unchanged.